Touch dragging in Input3D breaks when more than one finger is on screen. When an earlier finger lifts, the tracked touch moves to another finger or throws an index-out-of-range error. With no touch at all, such as mouse input in the editor, it also fails. A drag should keep following the finger that started it, and should fall back to the mouse when there is no touch.

Right now touch-down stores `touchId = Input.touchCount - 1`. That is a position in the current touch array, not a finger identity. `GetInputTouch` then calls `Input.GetTouch(touchId)` directly. The order of that array changes as fingers lift, so the same index can point at a different finger on a later frame. It can also point past the end of the array. With no touches the stored index is -1, and `GetTouch(-1)` fails, so mouse input never works through this path.

I'll store the `fingerId` of the newest touch, or -1 when there are no touches. `GetInputTouch` will search the current touches for that id. If no touch has the id, which covers the mouse case and a finger that has gone away, it returns `GetEditorMousePosition()`.

I could have kept the index and bounds-checked it. That still jumps between fingers, so I match on the id instead.

Other callers that treat `touchId` as an index probably need a look. Tests should check three things: a lifted earlier finger doesn't change which finger is tracked, zero touches gives the mouse position, and a missing id falls back without throwing.